Several lookup text boxes (AfagyujtoTextBox, MunkaszamTextBox, AfaTextBox, AkkTextBox and probably others) each carry their own copy of the dropdown-list logic. Each one writes the text without firing the search, opens the list on focus, steps through rows with Up/Down, accepts with Enter or a double-click, and returns focus to the field without reopening the list. The copies are nearly identical, so a fix made in one control tends to be missed in the others. The shared behaviour should live in one place while every control keeps working exactly as it does today.

Today AfagyujtoTextBox wires _textbox.TextChanged and PreviewKeyDown itself in the constructor. It opens popup1 on GotFocus unless a visszafokusz flag is set, the field is read-only, or _tukor is null. A private Szovegir swaps the TextChanged handler out and back in around setting the text, so typing into the Text property does not trigger a search. The key handler returns early when there is no list or the field is read-only. Up/Down first open a closed popup, otherwise move cdatagrid.SelectedIndex within 0 and Count-1 and scroll. Enter calls Elfogad when the text is not empty. The double-click and the popup buttons accept or close, then call Visszafokusz, which raises the flag, focuses the textbox and lowers the flag.

MunkaszamTextBox, AfaTextBox and AkkTextBox contain the same code almost line for line. The differences are small. AfaTextBox's Enter calls Elfogad with no empty-text check. MunkaszamTextBox clears the grid selection when the search finds nothing, while the others only act on a hit. That duplication is the real problem: four copies of the flag and focus dance are hard to keep in step.

I'll pull this into one helper object, PopupValaszto. Each control builds it with itself, the textbox, the popup, the grid, and its own TextChanged and KeyDown handlers, and the helper does the wiring. A common base UserControl would collide with each XAML partial class, and a generic base over the item type would add complexity for little gain. Composition leaves the XAML alone. The per-control parts stay in the control and are passed in as arguments or delegates. The list is passed to Nyit and Billentyu because _tukor changes over time. Elfogad is passed to Valaszt and Gomb, and the Enter action is passed as a delegate. That keeps AfagyujtoTextBox's empty-text check and AfaTextBox's unconditional accept exactly as they are.

Edge cases. The helper must still refuse to open when the list is null or the field is read-only. The Down bound must use the list count. The visszafokusz guard has to live inside the helper, because GotFocus now routes through Nyit. Mutat must tolerate null, since MunkaszamTextBox now passes f unconditionally. I need to check whether the helper clears the selection on null, as MunkaszamTextBox used to, or skips it. AfagyujtoTextBox only calls Mutat when it has a hit, so either way works for it. The Text setter still calls Megnevez after writing the text.

Beyond this file, the other controls get the same treatment. AkkTextBox's LostFocus lambda moves to valaszto.Bezar, which should keep the check that keyboard focus has really left the control. The now-unused System usings for Math may be removable. The helper is constructed before GotFocus is attached, and Text must not be set before InitializeComponent finishes, or valaszto will be null.

Tests should pin down a few behaviours. Setting Text does not trigger the search or move the selection. Focusing an editable field with a list opens the popup, and a read-only one does not. Up/Down clamp at the first and last rows. The first arrow press on a closed popup only opens it. After a double-click or the OK button, focus is back in the field and the popup stays closed. Enter on empty text in AfagyujtoTextBox does nothing.